In the soft-clay arching calculation, the reduced-arching factor computed just ahead of ReduceArchFactorSoftClay_MidSpan scales its interpolated maximum by the first-span pressure polynomial. That polynomial describes the span between the top support and support 1, so this factor gives wrong pressure reductions for the span it actually covers. It should use the mid-span pressure curve. Separately, the top arching limit for a wall with a single active support is computed by a private copy of a formula that also lives elsewhere. That limit should come from one shared definition, with results unchanged.

The function that sits right before ReduceArchFactorSoftClay_MidSpan works in two steps. It reads ReduceArchFactorSoftClayMax at TopY and at BottY and interpolates between them at y with GeometryHelpers.Find_VALinBetweenX to get m14. It then multiplies m14 by m9, which comes from ReduceArchPressSoftClay_1stSpanEquation. That helper's own comment says it covers the region between the top support and support 1. It normalises y over TopY to BottY, evaluates a polynomial built from stored coefficients and caps the result with Math.Min. Pairing the interpolated maximum with the first-span curve is the mistake. This factor needs the mid-span pressure shape, and ReduceArchPressSoftClay_MidSpanEquation already takes the same (y, TopY, BottY) arguments. So the fix is to call that instead. The capping and the rest of the product stay as they are.

Once that call changes, the first-span equation probably has no caller left. I still need to search the project to confirm nothing else uses it. If nothing does, I delete it rather than leave dead code holding a polynomial nobody evaluates.

The second problem is duplication. AdjustArchingRatioY3forSingleSup takes KaDissRatio and returns the Max of a quadratic, built from the coefficients at indices 79, 11, 80 and 81, and the floor at 82. KaAdjustSoftClay starts by computing exactly the same expression into TopArchingY. Keeping two copies invites them to drift apart. My plan is for the single-support branch to call KaAdjustSoftClay directly and to drop the helper. Before I do that, I must read the rest of KaAdjustSoftClay. I need to confirm it returns that TopArchingY value without further adjustment. If it did more, the switch would quietly change YTop for single-support walls. The duplicate helper would also need a project-wide check for other callers before I delete it.

Edge cases in the single-support branch stay as they are. KaDissRatio defaults to BinaryResources.GetDouble(8). It becomes ZDistfromMaxActiveEl divided by ActiveZone only when ActiveZone is greater than that value. So a zero-width or degenerate active zone still reaches the formula with the default ratio. The floor at index 82 still bounds the result from below. In the arching factor, the normalised position is (y - TopY) / (BottY - TopY). Whatever the mid-span equation does when TopY equals BottY is now what this path inherits, so I should look at how that function handles it.

Tests should pin down three things. First, the corrected factor must equal the interpolated maximum times the mid-span pressure value at several y positions, including both ends of the span. Second, YTop for a single-support wall must be the same as before for a spread of KaDissRatio values, including one low enough to hit the floor and the default case where ActiveZone does not exceed the threshold. Third, the other soft-clay span factors must be unaffected, so they act as a guard against regressions.